The data layer has no way to call the stored procedure pr_d_GetFDSchemeForRecknor, so screens that need to list the FD schemes for the reckoner cannot get them through the shared stored procedure executor. They would have to write ad hoc ADO code. We want this procedure to be callable like the other procedures in that class. It should return the schemes as a DataSet and report the procedure's return value and error text back to the caller. It should also work inside an existing transaction or on its own connection, against the default or a named connection string.

SqlStoredProcedureExecutor is a partial class made of Shared functions, with one full overload per stored procedure. Each full overload takes a transaction, a ByRef return_value, the procedure's business inputs, a ByRef [error], a nullable debug flag and a connection string name, and returns a DataSet. There is no entry for pr_d_GetFDSchemeForRecknor yet, so nothing can reach it through this layer. The procedure takes no business inputs. The only parameters to wire are @RETURN_VALUE, @error and @debug.

I'll follow the existing pattern and not hand-roll a SqlCommand, so callers get the same behaviour as with the sibling procedures. If connectionStringName is empty, the database comes from ConfigManager.ConnectionStringName, otherwise from the named string. @error is an InputOutput AnsiString sized to 4000, so the procedure's message fits. When debug has no value, it goes as DBNull. The command timeout comes from ConfigManager.CommandTimeOut. ExecuteDataSet runs with or without the transaction. After the call, return_value and [error] are updated only when the output values are not DBNull, so a caller's prior values survive a NULL. The Finally block closes the connection only when no transaction was passed and the connection is still open. That keeps a caller's transaction alive. The Catch just rethrows, like the neighbouring functions. I'm keeping that for consistency, though it resets the stack trace.

The sibling methods probably also have convenience overloads that pass Nothing for the transaction and connection name. The doc comment right after this spot describes that pattern. Whether a matching short overload is wanted for this procedure still needs a look. Callers in the business layer that will use this method also need checking.

A test should run the method with a Nothing transaction and a Nothing connection name, and check that a DataSet comes back and return_value is set. A second test should pass an open transaction and confirm that the connection stays open afterward. A third should confirm that an error message set by the procedure lands in [error]. Passing debug as Nothing should send NULL and not fail.